Fading out the background music does nothing to the track that is playing: it keeps its volume and never stops. Calling the fade-out on playing music should lower it over time, stop it, then put the volume back to the saved level for the next track.

The fade step in the update loop works on `_bgmSource`. It lowers its volume by `Time.deltaTime * _bgmFadeSpeedRate` and stops it at zero. `PlayBGM`, however, drives `BgmAudioSource`. Awake sets up the SE sources but never assigns `_bgmSource`, so the fade probably touches nothing or the wrong source. The comment saying the fade uses `_bgmSource`, not the source `PlayBGM` drives, will no longer hold, and I'll drop it.

I could rewrite the fade to use `BgmAudioSource` directly. Assigning `_bgmSource = BgmAudioSource` in Awake, right after the duplicate-singleton early return, is smaller and fixes every other use of the field at once. It is worth checking those other uses still behave.

The test should register a clip, play it, and start the fade. Partway through, the music should still be playing at reduced volume. Once the fade finishes, the source should be stopped and its volume back at 0.5.